The label data formatters now take an extra argument when they format a value, and the fillet label in the formplot element no longer fits that call. The fillet radius label should still show the profile radius, using the user's number settings and the current culture, exactly as before.

Right now the fillet label builds its text by creating a `FloatLabelDataFormatter` with `UseSettings = true` and calling `FormatValue` with the radius from `GetRadiusOfProfile(profile)` and `CultureInfo.CurrentCulture`. That two-argument call no longer matches the formatter's signature, which now takes a third parameter. Tests elsewhere already call `FormatValue` and `TryParse` with `null` as that third argument. This label has no extra context to supply, so I pass `null` and keep the culture and settings flag as they are. I could add a two-argument overload on the formatter to spare call sites like this one. But one signature keeps all callers explicit, and the formatters stay simpler.

I also add the `PiWeb.Common.Collections` import. Probably something elsewhere in this file now needs it, so I still need to check which member that is. Any test should pin down that a `null` third argument gives the same text as the old call. With `UseSettings` the formatter reads the global settings, which hold WPF colours, so a WPF-free test probably cannot cover this path directly.